The owner-drawn item painting in this control wraps every text position in an explicit float cast before passing it to DrawString. The three item states (the white-text row, the black-on-gray row and the disabled gray row) all do this, which adds noise to drawing code that is already dense. I want these calls cleaned up so they read plainly. Rendering must stay exactly the same: text still sits 10 pixels right and 4 pixels down from the row corner, and colours, fills and separator lines are unchanged. This is a readability cleanup only.

In each branch of the draw handler the text is placed with DrawString, and the x and y arguments are written as (float)(e.Bounds.X + 10) and (float)(e.Bounds.Y + 4). The sums are ints, and the casts are there only to match the float parameters of the overload. C# already converts int to float implicitly, so the casts add nothing. Because the same expression appears in all three state branches, the noise is repeated and the offsets are harder to compare at a glance.

I am dropping the casts and passing e.Bounds.X + 10 and e.Bounds.Y + 4 directly. I looked at whether this could pick a different overload. Graphics.DrawString has no overload that takes int coordinates. With a string, a Font, a Brush and two numeric arguments, the float/float overload is the only one that fits, so resolution lands where it does now. Precision is not a concern either: pixel bounds for a list row are small integers, and float holds them exactly, so the drawn position is identical. I could have pulled the offsets into locals or a helper shared by the three branches. That would reshape the method more than this cleanup calls for, so I am leaving the structure as it is: the fills, the DimGray and LightGray separator lines, the brush disposal, and the empty catch in the first branch stay untouched.

Nothing else has to change for this, although the project may have the same cast pattern elsewhere and that probably deserves a later look. For verification, the control must compile with no new warnings. The three states should render pixel-for-pixel as before, with text at the 10/4 offset in white, black and gray respectively. A screenshot comparison of a list that shows each state would capture that.